Several small bugs affect the actor sheet and the text formatting. A 50-star actor's fan bar never fills, because the "next star" target goes past the top star. An actor's genre affinity works backwards, so a high genre value lowers performance. The addict, alcoholic and anorexic trait placeholders all show the activist label. The fans+ and fans++ placeholders also show the activist label instead of a fans label. When the agent has no stars, the fourth lock on the sheet stays hidden. All of these should behave as their comments and neighbouring code intend.

NextStarFans rounds up to the next multiple of ten stars and converts that to fans. For an actor already at 50, (50 + 1) * 0.1 rounds up to 6, which gives 60 stars. That is past the top star, so the fan bar's maximum is larger than any fans a 50-star actor can have, and the bar never fills. I want 50 to be its own next star. The simplest fix is to clamp the rounded value to the range 0 to 50 with NoMoreNoLess, which I take to be the file's clamp helper, and I'll check its argument order. A special case only for 50 would also work, but the clamp also covers odd inputs above 50 or below zero. Stars 20 and 23 still give 30 as before, and I'll update the doc comment to say that 50 maps to itself.

In the performance calculation, genreGain is (50 - value) * 0.5. So an actor with genre 80 loses 15 and an actor with genre 20 gains 15, which is backwards. The comment describes the same inverted behaviour, so it looks as though the code was written to match a wrong comment. Flipping the operands to (value - 50) makes 80 add 15, 20 subtract 15, and 50 add nothing. The comment needs correcting along with the code.

The trait placeholder replacement is clearly a copy-paste error. The addict, alcoholic and anorexic placeholders all call Loc.Key("trait_activist"). Each should use its own key, assuming those localisation keys exist; I'll confirm that in the localisation table. The fans placeholders have the same problem. %fans+++% already builds ui_fans followed by "+++", so %fans+% and %fans++% should follow that pattern with one and two plus signs. One thing to watch: if %fans+% were replaced first, it would eat part of %fans++%. But after replacement the output holds no '%' markers, and each placeholder's closing '%' stops shorter patterns from matching inside longer ones, so the order is fine.

On the actor sheet, lock1 to lock3 show when myStars <= 0, but lock4 tests actor.stars < 0. That is the wrong variable, and it is probably never true. All four locks should follow the agent's stars, so lock4 should use the same condition as the others.

A test should give the agent 0 stars and an actor 50 stars with fans equal to StarsToFans(50), then open the sheet. It should check that all four locks appear and that the fans slider's maxValue equals the actor's fans. The genre sign and the trait and fans labels could also be pinned with simple assertions, such as 80 giving a positive gain and the addict placeholder producing the addict label.